When the output feature class parameter's schema is set up, the schema object is created with an `as` cast. If that cast fails, the variable is silently null and the code fails later with an unclear error. The creation should fail at once or be checked by the compiler.

Right now featureSchemaEdit is created as a GPFeatureSchemaClass and then soft-cast with `as` to IGPFeatureSchema. A failed `as` gives null. The very next step casts the same object to IGPSchema as fsopt and sets CloneDependency, so a null would only show up there as a null reference error, away from where it starts. GPFeatureSchemaClass is a COM coclass that should implement IGPFeatureSchema, so the soft cast adds no safety. It only hides the intent.

I'll declare the variable with the interface type and assign the new object to it directly. That way the compiler checks the conversion, and nothing can quietly come out null. I'm keeping the explicit cast to IGPSchema as it is. Behaviour should stay the same. A test only needs to confirm that the output parameter still gets a feature schema with CloneDependency set to true.